A few names in the slot machine code are misleading or cased inconsistently, which makes the logic harder to read. The ad result callback is spelled with a lowercase "handler". The millisecond value that drives the alternating zigzag text is called "random", although nothing about it is random. The gamble result is called "blink", although it says whether the player won the gamble. The reel's predicted target index also has inconsistent casing. These should get clear, consistently cased names, and behaviour should not change at all.

The Machine class shows a rewarded video after enough games and passes a private method, AdCallbackhandler, as the result callback. The lowercase "h" breaks the PascalCase used for every other method. In the info display, `DateTime.Now.Millisecond` goes into a local named `random`. That local only decides, through `% 250 < 125` and `% 250 >= 125`, which zigzag pattern infoTitle and infoCollectText show, so the two fields stay in opposite phase. The name suggests randomness that does not exist. I'm calling it `ms`, which matches the comment above it. In the CashOptions handling and the two later gamble branches, `blink` holds the result of CheckGambleOdds() and picks between the win sound with the category index going up and the losing path. `winGamble` describes that directly.

This is a pure rename. `winGamble` is declared once in the first case and reassigned in the later branches, and I keep that structure rather than adding new declarations, so the scoping stays as it is. The callback is private and passed as a method group, so renaming it and its one reference together should be enough. I'll still search the project for any other mention, such as reflection or string lookups, before I'm sure.

The same cleanup goes into the reel class. In the method that predicts the figure after a rotation, the local `newtargetPosition` becomes `newTargetPosition`. Its wrap-around loops and the final index lookup stay as they are. No test should need to change. If any exist around gamble outcomes, the zigzag phase or reel prediction, they should pass unchanged. A compile check is the main thing that confirms every reference was updated.